When a text element uses a colour picked in the colour dialog rather than a named colour, the saved layout does not keep that colour, so the element reopens in the wrong colour. A saved layout should reopen looking exactly as it was saved. Layout files that already exist must still load correctly.

Right now SaveTextControl writes BackColor and ForeColor as CStr(CInt(color.ToKnownColor)), and the loader in modElements reads them back with Color.FromKnownColor. That works only for named colours. A colour built from RGB values, which is what the colour dialog returns, is not a known colour, so ToKnownColor gives 0 and the real colour is thrown away. I want a pair of helpers in modMain that sit next to Font2String. On save, a known colour keeps its KnownColor number and any other colour is written as its ToArgb value. On load, a positive number is read as a KnownColor and anything else goes through Color.FromArgb. An opaque ARGB value is negative, so it never collides with the positive KnownColor numbers.

I could write every colour as ARGB, but then existing files full of KnownColor numbers would load as fully transparent colours, and named system colours would lose their identity. A value of 0, which older files hold for lost custom colours, now loads as FromArgb(0). This only works cleanly for opaque custom colours. Both call sites in modElements switch to the helpers. A test should save a layout with a label whose ForeColor is FromArgb(200, 30, 40) and a White BackColor, reopen it, and compare the colours by ToArgb, along with the other element properties on both faces.